The session ID is dropped into the generated SQL exactly as it comes out of the session. All the search and navigation queries build their SQL this way, in this model and in many others. When the session ID is not a plain number, for example a text token, the statement is malformed and the search or the first/last/previous/next navigation fails. The session ID should reach the stored procedures as a proper string literal, and a missing session ID should still arrive as SQL NULL. Every model that passes the session ID needs the same fix, so that list screens and record navigation work everywhere.

In this model, ALL, RowFirst, RowLast, RowPrevious and RowNext each build a "SELECT * FROM SysDataSP(...)" call by concatenating arguments. UserEntryID and SessionID are appended raw from Utils.GetSessionValue. The search text goes through Utils.valNull. The page number, page size and id are formatted with the invariant culture. Appending SessionID raw only produces valid SQL if the value happens to be a bare numeric literal. Once the session ID is text, the call has an unquoted identifier-like token in an argument position and the database rejects it.

The fix is to wrap the session value in a helper that emits NULL when there is no value and a single-quoted literal otherwise. I'll call it Utils.SingleQuotesExceptNull. The code already has Utils.valNull, and some call sites pass a boolean to it. I could reuse it, but I don't want this to depend on whatever valNull does with empty strings or with that flag. A helper with one rule makes the intent obvious at every call site. UserEntryID stays as it is, because nothing here suggests it is anything but numeric.

There are two edge cases. First, GetSessionValue probably returns null when there is no session. That must still become the bare keyword NULL and not the quoted text 'NULL', otherwise the procedures get a bogus session string. Second, a session value that contains an apostrophe would break the literal. I need to check how the helper deals with that. An empty string is a third case: I have to decide whether it becomes '' or NULL, and match what the procedures expect.

The same raw concatenation appears across many models. Some use named parameters (@SessionID, @p2), some are positional EXEC calls, and one is an interpolated string. All of them need the same wrapping, including the variants that go through the fully qualified MyCode.Utils. A test should build each query with a text session ID and assert that it appears quoted. It should also assert that a null session yields unquoted NULL, and that the other arguments, such as the invariant-culture numbers, come out unchanged.